The cloud-sync commands in MainWindowViewModel (check status, connect, pick and sync a project, upload, diagnostics) all go through a field named cloudSyncStatusFormatter. That name says the object formats status text, but it actually lists, resolves, imports, uploads, downloads and syncs projects. Elsewhere, location-tracking calls go through DrawingSession and folder creation through a field called cursor. The misleading names make the cloud and location code hard to read and review. The member names should describe what each collaborator does. Behaviour, ordering and messages must stay exactly as they are.

Today every cloud command in this part of MainWindowViewModel calls cloudSyncStatusFormatter. CheckCloudStatusAsync calls GetProjectsAsync on it, the connect path calls InitializeAsync, and the project picker calls ListProjectsAsync and then SyncProjectToFolderAsync with the conflict-dialog callback and a progress reporter. The diagnostic command calls ResolveProject and UploadProjectAsync. None of these is formatting. The field holds the cloud project service, and the name probably comes from an earlier, narrower role or an inaccurate naming.

I will rename the field to cloudProjectService and update every use. A thinner wrapper or interface would add indirection without fixing the naming. Renaming keeps every call target, argument and ordering the same, so the ordering comments stay true. RefreshCloudSyncStatus still runs before the message box in the status check. In the diagnostic command, status is still resolved before the refresh and upload and recorded only after the dialog closes. The call here that passes null and a default CancellationToken to UploadProjectAsync stays as it is. I am not changing arguments in this pass.

The same view model is split across several partial-class files, so the rename has to reach all of them: the import path with ImportProjectFile, the panel-state builder with GetCurrentAsync, the download and upload commands, and the sync-root settings save. While I am in there, the other confusing names get the same treatment. The location calls on DrawingSession (StopOverlayAsync, SelectProvider, SetBluetoothPort, SetWifiEndpoint, StartTrackingAsync, GetBluetoothPortNames, ProviderNames and the state reads) move to a name like LocationOverlay. The cursor field that calls EnsureFolderStructure becomes cloudFolderValidator. The field declarations and constructor wiring probably live in yet another part and need a look, and so does any XAML or binding that refers to these by name.

This is a pure rename, so the compiler catches any missed reference. Existing tests are the real check. They should confirm that each cloud command still invokes the same service method with the same arguments. They should also pin down the call order where the comments rely on it: refresh before the message box, and status recorded after dismissal in diagnostics.